Under Mono, these rubrica validation tests build a WebBrowser directly on the test's own thread. Mono ties the WinForms synchronization context to whichever thread makes the first control, so a control made on a test thread can break later UI work and make tests flaky or order-dependent. Every control should be made on the shared UI thread.

Two tests call TryHandleRubricaValidationResult with a plain new WebBrowser(): Rubricas_ListaDeSemelhantesVemDoResultadoDoHost and the parameterized test that compares Handled, SetFormulaWarning and CallApply. That WebBrowser is made on the xUnit thread. On Mono, the first control made fixes the WinForms synchronization context to its thread. If one of these tests runs before the ControlHost UI thread exists, later UI work probably ends up bound to a thread that no longer pumps messages. The fix is to create the browser through ControlHost.NaTela, which runs the factory on the shared UI thread through Ui.Value.Invoke and returns the result.

I only move where the control is made. The calls on the helper still run on the test thread, as they did before, so their behaviour and assertions should stay the same. This needs the same fix in the other tests that build a control directly: the WebBrowser in the chat history test, and the Panel and AnalyticsPbHost in the analytics test. The existing assertions cover the behaviour. The real check is that the suite passes under Mono in any test order.